Several small flow bugs still show up in play. The coin catch-up at the start menu works from the default coin count rather than the coins the player actually saved. A cabinet restored from a save forgets that it holds a moving prize. In the handbook, closing the unlock window leaves Escape dead. The album's handbook button ignores the album page and does not return to the album, and an album opened from the handbook in a fresh session can't go back. The rate prompt's "later" answer should only hide it for that visit, while rating should end it for good. Each needs a regression test.

The fixes are spread across several game scripts, but the rules file is where the behaviour gets pinned down. I want one test per symptom, each named for the rule the player sees. That way a later regression points straight at the broken flow and not at a script.

For coins, the existing catch-up tests stamp a past time and enter StartScene. What they don't cover is a player whose saved count differs from the default. I'll set Coins to 5 and GameData.coinCount to 10, stamp 580 seconds back, and expect 8. That number only holds if the catch-up starts from what is saved, so it tells me whether the default is still being used somewhere. For the cabinet, Main restores clipDollData from PlayerPrefs but probably never bumps nowDynamicDolls for a restored doll whose isdynamic is "true". After a second entry the cabinet can then drop another moving prize. I'll unlock only dolls 1 and 9, weight 9 heavily, enter Level1 twice, grab doll11, and assert that exactly one doll19 sits in the layout.

The handbook unlock window sets HandBookCtrl.islock while it is open. Its yes and no handlers destroy the window but never clear the flag, so Escape stays swallowed. The test presses no and checks that islock is false. Then it unlocks for real with yes, presses Escape, and expects collectSence. Both paths matter because they are separate handlers.

On the album side, CollectCtrl.OnHandBook just loads HandBook. It should carry the current page into HandBookCtrl.nowLevel and record GameData.before so the handbook's back button knows to return to the album. I'll extend the existing button test: turn one page right first, then check that nowLevel is 1 and that backButton returns to collectSence. The other bug is CollectCtrl.beforelevel, which starts out null. An album reached from the handbook in a brand-new session then has nowhere to go back to, and defaulting it to StartScene fixes that. The catch is that GameTest resets statics, and earlier tests have already run in the same process, so an ordinary test cannot see the initial value. Resetting beforelevel by hand would only test my reset. So I'll load the game assembly into a fresh collectible AssemblyLoadContext, drive it by reflection through Start and Do, and check that the final "show" begins with StartScene. Relatedly, GameTest now zeroes HandBookCtrl, ScenceSelectCtrl and CollectCtrl nowLevel, so the unlock test no longer needs its own HandBookCtrl.nowLevel = 0.

For the rate prompt, the job test previously treated OnRate as the thing that sets NoRate. The intended split is different: no ends it, rating ends it, and later only hides it. Job18 moves to OnNo and also checks that the prompt stays at zero scale on the next visit. That check relies on ZallalinItemShowCtrl now zeroing its scale when NoRate is 1, instead of just returning. The new rules test sets the AdTimse count to 2 and calls OnLate, then expects NoRate to remain 0. It raises the count to 5 and expects the prompt to be visible again, then calls OnRate. It checks that a market OpenURL was logged and that the next StartScene keeps the prompt hidden.

The Game harness also needs its levelpage and handbookpage builders to hide unolcksucceed, and its levelpage builder to parent number under lockobj. Otherwise the unlock flows would look wrong in layouts. Those pieces live outside this file, so I'll confirm they line up when the tests run.